The table-definition builders, such as the one for usergroupkeyset, assign the new TableDefinition to a local variable named tableDef and only return it on the next line. Please tidy these methods so each one returns its definition directly. The table, columns, indexes, space and owner must not change.

Right now the usergroupkeyset definition method builds its columns and the non-unique usergroupkeyset1 index on usergroupnum. It then constructs a TableDefinition for "usergroupkeyset" with usergroupnum, keysettablenum and flags, that one index, DbSpace.Security, typeof(usergroupkeyset) and "dranerel". It stores that in tableDef and returns tableDef. The local exists only to be returned, so it adds a line of noise. The same two-step shape repeats across many sibling definitions, for example usergroupconfig, usergroupcertificates, usergroupseckeys, sapkeys and count, so I'm changing them all in one pass.

I'll return the constructor call directly and keep every argument identical, including the order of the column and index arrays. A reordering there could change the physical layout. I'm not adding a shared helper or anything else larger, because the constructor arguments differ per table. Behaviour should not change. A test that compares each built definition's name, columns, indexes, space, type and owner with the expected values would pin that down.